When the cell at row 30, column 9 of the form is empty, saving the form to XML fails and no file is written. An empty cell there should be saved with an empty xzhjzhy value. The other values should still be written and the file saved.

The save routine fills each XML element from a sheet cell. Most fields use `Text`, but `xzhjzhy` reads `view.Cells[30, 9].Value.ToString()`. When that cell is empty, `Value` is null, so `ToString` throws before `xd.Save(savepath)` is reached and the whole file is lost. The comment beside the line already says so.

I could switch to `Text` like the neighbouring fields. That would change what is written for filled cells, though, because `Value` may format differently from the displayed text. `Convert.ToString` keeps the `Value` semantics and returns an empty string for null, which is the smallest fix. The same cell is read with `Convert.ToInt32(Value)` in the qualification checks elsewhere. Those reads should go through `Convert.ToString` and `TS_DataConvert.GetInt32FromCellText` too, so that reading is consistent across files. A test should save once with the cell empty, expecting an empty `xzhjzhy` and a written file, and once with a value, expecting the same output as today.